The button lurch script's pointer-down and pointer-click listeners cast event data to the type it already has. These redundant casts add noise and trigger analyzer warnings. We want them gone, matching the similar cleanup across the other scripts, with button behaviour unchanged.

The controller builds EventTrigger entries for PointerDown and PointerClick. Each callback lambda receives `data` and passes `(BaseEventData)data` to `onPointerEnter` or `onPointerClicked`. An EventTrigger entry's callback hands its listeners a BaseEventData, so the lambda parameter already has that type. The cast therefore converts a value to its own type. It does nothing at runtime and only makes the IDE flag it. The same kind of cleanup is happening in other scripts: casts on Instantiate results, on component references and on TransformPoint.

I'll drop the cast and pass `data` straight through. I am not switching to a method group or changing handler signatures, because that would widen the edit beyond a no-op cleanup. If either handler took a derived type such as PointerEventData, the call would need a real cast. The existing cast targets BaseEventData, though, so the handlers probably accept exactly that. The compiler will confirm it either way. A quick check should show that pressing and clicking the button still fire both handlers, with the same event data as before.